When the "all watermarks" option is on and I drag a watermark, the watermarks on the other slides follow it on screen. After saving and reopening the presentation, though, those other watermarks are back where they were, and only the one I dragged keeps its new spot. Every watermark should be saved at the position it actually shows, so the presentation reopens looking the way I left it.

The editing-frame element caches its `TransformData` in a `_transformData` field. It creates the cache lazily and refreshes it only in its own `OnDrag` and in `ApplyData`. The dragged watermark therefore stays current. The other watermarks probably get moved another way, likely by something listening to `MoveToEvent` and setting their transforms directly. None of their own refresh points run, so their cache keeps the position from before the drag. Saving reads `TransformData`, so the stale value is what gets stored.

I could chase every path that moves a watermark and refresh the cache there, but any path I miss brings the bug back. The `RectTransform` is already the source of truth. So I'm dropping the cache: `TransformData` builds a new instance from the transform each time it is read, and the refresh lines in `OnDrag` and `ApplyData` go away. `_transformBeforeChange` stays as it is. The extra allocation per read is small. I still need to check whether any caller mutates the returned object and expects the change to persist, because that would now be lost.

The test should cover the real scenario. It needs two slides, each with a watermark. On the first slide it clicks that watermark, turns on the all-watermarks toggle, and drags with a delta of (100, 50). Then it saves, reopens the presentation, and asserts that the last slide's watermark sits at x 100 and y 50.